The win-scoring and score-calculation code carries casts to int on values that are already int, and the game manager does the same when setting the screen sleep timeout. These redundant casts add noise and draw analyzer warnings. Clean them up without changing any computed score, time or setting.

In Win, the results of Mathf.RoundToInt and Mathf.FloorToInt are wrapped in (int) before being assigned to timeToFinish and minutes. GetScore does the same around its Mathf.RoundToInt result. Both Unity methods already return int, so these casts do nothing. The same is true of the cast on SleepTimeout.NeverSleep in the game manager, which is already an int constant that Screen.sleepTimeout accepts directly. Removing these casts leaves the compiled behaviour the same.

I keep the (int) on Mathf.Round when computing seconds. Mathf.Round returns a float, so that cast is required. If timeToFinish is a float field, the rounded int still converts to float implicitly, just as it did before. A test should pin the results of GetScore for a few larva counts and times, including times where 1000 minus timeToFinish times 4 goes negative and the clamp to 0 applies. It should also check the minutes and seconds split around a 60-second boundary, to confirm the output has not changed.